When file metadata is rebuilt from its key/value dictionary, the directory ID is lost. FileMetadata.TryCreateByValues does not recognize the "DirectoryId" key, so the value lands in ExtensionProperties and DirectoryId comes back empty. Metadata that is written and read back should keep its directory ID as a real property.

Right now TryCreateByValues walks the dictionary and matches keys exactly and case-sensitively against known names: "FileId", "Name", "DisplayName" and the rest. Anything it doesn't match goes into ExtensionProperties, and the comment there names DirectoryId as one of those unknown keys. FileMetadata has a DirectoryId property, and ToDictionary probably writes it under "DirectoryId". So a round trip moves the value from the typed property into the extension bag. Callers that read DirectoryId after parsing get nothing.

The fix is one more exact-match branch for "DirectoryId", next to "FileId", that sets metadata.DirectoryId. I'll update the comment so it no longer lists DirectoryId as unknown. I'm keeping the exact, case-sensitive matching the method already uses and not making only this key lenient. The test should build metadata with a DirectoryId and send it through ToDictionary and then TryCreateByValues. It should check that parsing succeeds, that DirectoryId and FileId survive, and that ExtensionProperties ends up empty, which shows the key no longer leaks there.